Two problems in the CSV-to-Excel converter. After the EPPlus conversion finishes, the output .xlsx stays locked, so the caller cannot open it for exclusive read/write. Separately, the CSV reader splits a quoted field that contains a newline across two records, which corrupts the data. Conversion should release its output file, and quoted line breaks should survive.

From the tests I'm about to write, the EPPlus path in csvToXls.convert_epplus probably keeps a package or stream open once it returns 1. Any later attempt to open out.xlsx with FileShare.None then fails. The likely fix is to dispose the ExcelPackage and any FileStream deterministically with using blocks, rather than relying on finalization, and I still need to look at how it saves today. The second problem is in Unosquare.Utils.csvReader.Read. It probably splits the input on line breaks before it parses quotes. That cuts "first\nsecond" in two and produces three records instead of two. The reader needs to work through characters with a quote state, so that a newline inside quotes is kept as part of the field.

The first test should build a temp folder with alarm.csv, convert it, check the return value is 1, and then open the output exclusively and check that its length is above zero. The second test should check that the reader returns exactly two records, that the embedded \n is kept in the middle field, and that the row after it parses normally. The trailing newline must not add an empty record. I should also confirm that escaped doubled quotes still work.